The generated SDK classes under Sdk.Ebx, such as HarmonyIRReverb, prefix nearly every attribute and field type with global::. That makes every class, field and property declaration hard to read and review, and it inflates diffs when the types are regenerated. The output should use plain names for the attributes (EbxClassMetaAttribute, HashAttribute, FieldIndexAttribute and the rest), for CString and PointerRef, and for GlobalAttributes. Everything must still compile and bind to exactly the same types. The emitted metadata values must not change, because serializers read them to order and locate fields.

Right now every generated class in Sdk.Ebx spells its types out from the root. In HarmonyIRReverb the class attributes are written as global::EbxClassMetaAttribute, global::TypeInfoGuidAttribute, global::GuidAttribute and global::HashAttribute. The backing fields are global::CString, apart from _ImpulseResponse, which is global::Sdk.PointerRef. Every property other than __Id carries global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. GetId also reaches for global::GlobalAttributes.DisplayModuleInClassId and GetCustomAttribute<global::EbxClassMetaAttribute>. None of this changes behaviour. It is just noise repeated across HarmonyIRReverb, HarmonyPatch, HarmonySampleBankHistory, the FootballAudio classes and the other files the generator writes.

The fully qualified form exists to be defensive about name lookup. Dropping it means I rely on ordinary C# resolution from inside namespace Sdk.Ebx. Lookup searches Sdk.Ebx first, then Sdk, then the global namespace. CString and the attribute types currently resolve through global::, so they are found at the last step, unless something of the same name sits in Sdk.Ebx or Sdk. PointerRef was global::Sdk.PointerRef, so it is found at the Sdk step, unless Sdk.Ebx has its own PointerRef. Before I switch the emitter over, I need to confirm that no generated Ebx class and no type in Sdk shares one of these names. That means CString, PointerRef, GlobalAttributes and each attribute type name. A game type that happens to be called something like CString would silently capture the reference. That would either break the build or, worse, bind the wrong type.

I am deliberately not simplifying everything. The type arguments inside EbxFieldMetaAttribute stay as global::System.Type and global::Sdk.Ebx.ImpulseResponseAsset. The Ebx namespace is full of generated type names, and those arguments are the ones most exposed to a collision with one of them. Keeping them rooted costs little, because they appear once per field. I also keep the full Attribute suffix on names like HashAttribute rather than shortening to Hash. That avoids a second lookup candidate and keeps the text matching the real type names, which are what a reader greps for. The C# compiler would also accept a HashAttributeAttribute match, so I should probably check that no type by that name exists.

The metadata arguments themselves must stay byte-for-byte the same. That covers the class meta values (48, 8, 40, "SportsAudioUtilShared"), the GUIDs and hashes, each field's type code and offset, and the non-sequential field indices. In HarmonyIRReverb, Name is index 0 at offset 32 and StopReverbParameterName is index 6 at offset 24. Serializers follow those indices, not declaration order, so the field and property order must also remain untouched. The GetId logic is left alone too. It returns __id when set, then the sanitized Name, then the module-qualified class name when DisplayModuleInClassId is on and the namespace is non-empty, and otherwise the bare class name.

The change is not local to this file. The generator's templates produce every class, so the emitter is the real thing to change and all output gets regenerated. That includes the tab-indented variant used by the FootballAudio types, which writes the attribute arguments without casts. The typeof-qualified form should be kept wherever it already appears. Any using directive that GetCustomAttribute depends on still needs a look, to make sure it is present in every generated file.

For tests, I want the regenerated assembly to compile cleanly. I also want a reflection-based check comparing before and after for a sample of classes, HarmonyIRReverb included. For each class, the EbxClassMetaAttribute values, GUIDs and hashes should match. For each property, the CString or PointerRef type, its FieldIndexAttribute, and its EbxFieldMetaAttribute type and offset should match as well. A focused test should also confirm that PointerRef still resolves to Sdk.PointerRef, and that GetId keeps its fallback order for an empty id with and without a Name.